The pagination code that repeats group headers at page breaks, and the routine that collects the per-page EMF images, use cryptic local names: `ghadded`, `rrss`, and `xxx`. Anyone trying to follow the hide-if-at-page-top logic, or the loop over page image files, has to work out from context what each one holds. Those areas are already hard to read, so the names should say what the values are: a flag recording that a group header row was emitted, the style row matched to an ML row, and the path of the current page's EMF file. Behaviour must not change at all.

In the page-break handling, a flag starts as false and is set to true whenever a group header ML row is not hidden and its mlRow is appended to `localStringBuilder`. Later, under `printedHeaders`, the flag decides whether that builder's text goes into `paginationMapML`. The flag is called `ghadded`. In two places, once for the real rows of the break and once for each group header's MLRows, the code looks up the matching style row with `StyleRows.Where(style => style.rowNo == ...).First()`. It stores the result as `rrss` and checks `HideIfPgTop` or `HideIfNotPgTop` against `IsAtPageTop` of the current space. In the image routine, `xxx` holds `wordmlFilePath + "_" + curPage + ".emf"`. That path is tested with `File.Exists` and passed to `ProcessImage`.

None of these names describes its value, so I will rename them to `groupHeaderAdded`, `rowStyle` and `pageEmfPath`. I am keeping the work to renames and not pulling the duplicated style lookup and hide test into a shared helper, even though the two copies invite it. A helper would mean choosing a signature and touching control flow in delicate pagination code. The goal here is readability with no change in behaviour. The two `rowStyle` variables are in separate, non-nested scopes: one is inside the foreach over `myPagBreakRealRow.MLRows`, the other inside the for loop over `gh.MLRows`. Reusing the name is legal there, which the old code already did with `rrss`.

I need to check that no new name clashes with an existing local or field in the enclosing scopes. `groupHeaderAdded` must be replaced at its declaration, where it is set, and where it is read, or the file won't compile. The same applies to each use of `rowStyle` and `pageEmfPath`. The `.First()` call, the boolean conditions and the `curPage` increment all stay exactly as they are.

Since the logic is untouched, a test only needs to confirm the output is unchanged. It should build a report with nested groups and a forced page break, where a header row is hidden at page top and another is hidden when not at page top, and compare the pagination map to before. It should also check that a multi-page EMF export still picks up every `_N.emf` file in sequence.